The test world builds the level scenes with only a camera and a bare ball. There is no ground, bananas, door, switch, moving floor, finish or death plane, and no highscore scenes to move on to after finishing. So rolling, jumping, coyote time, collecting, god mode, the stopwatch and best times cannot be exercised. The level needs to be populated the way the real one is, and physics contacts need to be simulatable. Then both the tests and the scripted play-through can play a full run of Level 1 and Level 2 and check what the player sees.

Right now `Scenes.Register` adds Menu, Level 1 and Level 2 to the build list. `Level()` creates only a Main Camera and a "Ball" that carries a `BallController`, a `Rigidbody`, a `MeshRenderer`, a looping `AudioSource`, the level music, the camera offset and four text fields, one named "PB". Nothing else is in the scene. Any gameplay script that looks for the ground, a collectible, the finish or a sound clip finds nothing. Finishing a level probably loads a highscore scene that isn't registered. That is why only menu behaviour can be tested so far.

I'll fill `Level()` with a small but complete course. There is a "Ground" object with a `Coyote` component (coyoteTime 0.25, groundShrink 0.2) and two child boxes tagged "Ground" and "Coyote", plus a "Fix coyote" object. There is a "Dust" particle system with `DustSpawner`. Banana 1 sits at z 5 and a `Door` at z 10. Banana 2 at z 12 starts inactive, and a `Switch` connects to both the door and that banana. A `MovingFloor` runs between z 15 and z 25, the "Finish" trigger is at z 30, Banana 3 sits past it at (3, 0, 33), and a "DeathPlane" is below. The ball also gets the values it serializes: drag, and finish, collect-more, death and jump clips. I'll add a `Collider` to the ball too, because the other side of a trigger contact needs one. I'm adding `BallController` after the other components, since it probably fetches them when it starts. I'll also register "Highscores", "Highscores Level 1" and "Highscores Level 2" with empty builders so that the end of a run has somewhere to load.

To keep this readable I'll add small private helpers. `Box` names, tags, positions and parents an object with a `BoxCollider`. `Banana` adds the renderer, particles, pick-up sound and a spinning `Collectible`. `Clip` builds an `AudioClip` from a name and a length that defaults to 1. The menu music goes through `Clip` as well.

Tests and the play-through both need to look objects up by name and fake physics contacts. `Named` currently lives as a protected helper in the test base class `World`, which the standalone play-through can't use. I'll move it into `Scenes` as public and drop the copy and the `System.Linq` import from the test file. It searches inactive objects too, which matters for the hidden Banana 2. It uses `First`, so a misspelled name throws instead of passing silently. Next to it goes `Contact`, which sends a message to both objects, each told about the other, the way real physics does. Messages beginning with "OnTrigger" carry the other object's `Collider`, and the rest carry a `Collision` whose `gameObject` is the other object. Sending to both sides matters because the switch, bananas, finish and moving floor react on their own side, and the ball reacts on its side.

I'm renaming the "PB" text to "Best time" so the object name says what it shows, and I'll update the menu test that reads it. The play-through program can then import `Scenes` statically, roll the ball to each object by movement input, and wait until Level 1 is left.

The new level tests should pin down the following. Rolling on the ground is speed-clamped, slows under drag when input stops, emits dust, and keeps the camera at the offset. The stopwatch stays at "00.00" until the ball moves and stops at the finish, where the best time is recorded. A grounded jump allows one air jump, and walking off the edge gives coyote time for only one. God mode is kinematic, ignores jumps and the death plane, and records no highscore. Picking a banana counts it, hides it and plays its sound.